When a player updates to a version that adds a plane, their save was written with one plane entry fewer than the game now expects. Loading such a save should keep every existing plane's progress (training done, owned) and simply add the missing plane, so the list is full length again. Today nothing checks this, so an update could silently lose or break progress.

The save and reload test sets up progress: training is completed on plane 0, plane 2 is owned and level 0 has three stars. It then changes options, quits, and checks in a second GameRun that everything came back. It never covers a save whose PlaneInfo list is shorter than the current plane count, which is exactly what an older version leaves behind after an update adds a plane. I suspect the loader takes the stored list as it is. A short list would then give a wrong count, or fail when the twelfth plane is read. It could also make the loader throw the save away.

To simulate this I split the first run's script so that "quit" runs in a separate call. Before quitting I call PlaneInfo.RemoveAt(11), so the save is written with eleven planes. In the second run I assert that PlaneInfo.Count is 12. The existing asserts on plane 0's HasCompletedTraining and plane 2's IsOwned then show that the padding keeps earlier entries in place and does not reset them. The fix on the loading side, which pads the list with default entries for missing planes, still needs a look in the save manager.